Some local variable names in the prototype request code say something other than what the variables hold, and that trips up readers. The value stored as the "max" sequence number is really the next sequence to assign. A boolean from an existence check is named as if it held a Bom. The loop over a Bom's components calls each item a "machine". Please rename these so each name states what the value is. Behaviour must stay exactly the same, since this is purely a readability cleanup to make later changes in this area less error-prone.

The code that creates the jalvovikio_uuid additional field definition computes a value with DefaultIfEmpty(-1).Max() + 1 over live Prototype definitions. The comment beside it already says this is "the next sequence after the largest live one", so it gives 0 when there are none. Yet the variable is named maxSequenceNumber, and that name contradicts both the arithmetic and the comment. I'll rename it nextSequenceNumber, and also update its one use, where it is assigned to Sequence in the new AdditionalFieldDefinition.

In the validation-status code, relatedBom holds the result of .Any(), which is a bool, not a Bom. Anyone reading "if (relatedBom)" could think it is a null check on an entity. hasRelatedBom reads as the predicate it actually is. The query itself stays untouched: it still matches live Boms whose OriginalBomId equals prototype.BomId, and it still sets validationStatus to "converted" when one exists.

In _setPrototypeBomMachinesProperties, the loop walks prototype.Bom.BomComponents but names each element machine. The method name probably explains where the word came from. Still, the element is a component whose BomRouting is soft-deleted alongside it, so bomComponent is clearer. The null guard on BomRouting stays as it is. I considered renaming the method as well, but callers elsewhere would have to change, and that is wider than this cleanup needs. I'm keeping the changes to local identifiers.

Every rename is local to its block, so nothing outside the file should depend on these names. I'll still search to make sure no other reference to the old names remains in the same scopes. No logic changes, so existing tests should pass unchanged. If tests are missing, the behaviours worth pinning down are these. The first uuid definition gets Sequence 0 with no live definitions and 5 after sequences 0 to 4. A validated prototype becomes "converted" only when a non-deleted Bom references its BomId. Soft-deleting components also flags a routing when one is present and tolerates a null one.